On master-detail sheets, changing the current record, or switching tabs, re-runs the sheet's whole opening load, not just a refresh of the detail grids. For sheets whose opening load runs a query and fills a grid itself, such as w_datum_zgcode, this shows wrong results: a query for one code can list more than that record, and the category grid can fill up again. A record or tab change should only re-read the detail grids for the current key. The sheet's own load should run once, when it opens.

Right now the base sheet overrides LoadDataWindowData to read every detail grid for the current key. The row-changed handler calls it, and so does tabControl1_SelectedIndexChanged. That one method name covers two jobs: the sheet's own load on open and the per-record detail read. In w_datum_zgcode, LoadDataWindowData queries and fills dw_4, so every row change runs that query again. Two workarounds hold this in check. One is an ib_loading flag, set in OnLoad when jquery is null and around the row-change call, so the query is not re-entered. The other is resetting dw_4 alongside dw_chi at end of retrieve, so the categories are not appended twice. Both treat the symptom: they hardcode dw_4 and one sheet's behaviour into the base.

I'll move the per-record read into its own virtual method, RetrieveDetail, and keep the same body: an empty key empties the grids, and an xdic is keyed by CorrelationKeyColumn. The row-changed handler and the tab handler will call RetrieveDetail, and LoadDataWindowData goes back to meaning the sheet's load. Once the two jobs no longer share a name, the ib_loading guard, the OnLoad override and the dw_4 reset can go. Any other place that still triggers LoadDataWindowData after a query needs a look. The bill sheet that tracks is_billid and ib_verify overrides the per-record behaviour, so its override and its call after saving move to RetrieveDetail. I still have to check every other override of LoadDataWindowData in the project to see whether it meant the per-record read. An override left on the old name would stop refreshing on row change.

The w_datum_zgcode test should pin this down. A query by code leaves dw_1 with exactly one row holding the expected name, and dw_4's RowCount plus FilteredCount equals the number of sorts after querying again.